When a tutorial sequence hits an empty (null) step, the tutorial just stops. The popup stays open and the game still thinks a tutorial is running, so the player can get stuck. A null step should end the tutorial cleanly, the same way reaching the end of the list does. When a step's module can't be created or fails to begin, the tutorial should also stop at once and not carry on.

In the coroutine that runs tutorial steps, a null entry at `state.data.tutorials[cur]` just returns. The comment says this is on purpose: End is never called, so the popup stays open and isTutorial stays true. That leaves the game stuck in tutorial mode. I'll call End() before returning, which matches what happens when the list runs out. I'm not skipping ahead to the next step, because treating a null entry as the end of the list is simpler and is what the fix is asking for.

The second path is when module is null or module.Begin() returns false. It calls End() but then falls into the while(true) loop. The old comment counts on a later null check on module to leave the loop, since it says module is null once End has run. I'll add yield break right after End() so nothing in the loop runs after teardown. Tests should check that a null step and a failed Begin each leave isTutorial false with the popup closed, and that no loop code runs afterwards.